In the import options dialog, every invisible master page and layer is listed as checked for import each time it opens, whatever the user chose before. Each entry should instead open with its check state reflecting the stored Import setting, so earlier choices are kept.

Right now the constructor loops over config.IEDCreator.MasterPages and config.IEDCreator.Layers. It adds each one whose Visible is false to checkedListInvisibleMasters or checkedListInvisibleLayers, and it always passes true as the checked state. Whatever Import flag these objects carry is ignored, so a user who unchecked something sees it checked again next time. I'm moving this population into a separate InitializeCheckLists method. It keeps the same filter on invisible items, but each check state comes from the item's Import flag. That keeps the constructor tidy and lets the lists be refilled on their own if needed. I still need to confirm that MasterPage and Layer both expose an Import property.

Layers are added by Name while master pages are added as objects, and I'll keep that as it is. Anything that reads the checked items back into the Import flags, probably in the save path, needs a check so that the round trip matches. A test should pin down that an invisible item with Import false opens unchecked, one with Import true opens checked, and visible items stay out of the lists.